Zone tests always create the hero before any trigger zone starts, so they never cover a zone that starts while no hero exists yet. A zone in that state may have no player later. The tests should exercise that order.

Right now `Zone<T>` spawns the hero, 50 units to the right, on its first call. It does this before `Engine.Build` creates the trigger box and adds the component. Any start-up code in a zone therefore already finds a hero. That probably hides the case where a zone such as `SkyZone` only learns its player at start and keeps a null reference when the hero appears later. The `SkyZone` fix, which takes the player from the entering collider through `Utils.GetPlayer`, needs a test setup where the hero truly comes after the zone.

So, only when no hero exists yet, I build the zone first, call `Scene.Run(0)` so it starts, and then spawn the hero. Later calls reuse the hero, so the other zones still start with it present. I keep the same 50-unit offset so the hero does not begin inside the zone. I also update the comment to state this order. The zone tests that move the hero into a zone should then confirm that the zone still reacts.